The parameter and status models spell the enable/disable enum members inconsistently: some use DISABLE, others Enable/Disable. Callers and tests need one set of names matching the protocol's spelling, ENABLE and DISENABLE, so a disabled control flag always reads back as DISENABLE.

Here, Read takes the first byte of the queue as the control flag. A zero byte becomes ENABLE and any other value becomes DISABLE, cast through short into BatteryEnableDisable. Alarm, Protection and Recovery follow as total voltages. The sibling parameter models do the same. The control-status decoding, however, uses Enable/Disable and First/Second for the gear. The enum is probably being settled on ENABLE/DISENABLE, plus LOW_GEAR/HIGHT_GEAR for the gear. The new service tests assert DISENABLE, so every reference has to use that name.

I could keep DISABLE as an alias with the same value. That would leave two names for one state, though, and the inconsistency would come back. So I rename the reference here and in each sibling model. The zero-versus-nonzero rule and the short cast stay as they are. The enum definition itself still needs a look. A test should pin down two things: a zero control byte reads as ENABLE, and any nonzero byte reads as DISENABLE.